The level tests only check the simplest path. The arrival test seats a single guest, so nothing confirms that a level with several guests runs each of them through the same steps. Nothing checks that later guests are seated in their own spot, that the counter counts up correctly, or that the Next button stays hidden until everyone is seated. The clock test also only checks the clock after it should already be running, so a clock that starts too early would pass. I want tests that pin down the multi-guest arrival sequence and the clock's start time.

Right now J12 sets up one arrival with `Arrival(1, 1, 60)` and clicks Start. It checks that the sound loop plays and then stops, finds the one location image that is not white, clicks every location and expects the flashing one to go white. It then drags the token and checks that the guest sits at (4, -1.2), that the counter reads "1 / 1", and that `ArrivalScene.arrayOfCharacterLocationUsed` holds that single index. A single guest cannot show whether the scene moves on to the next guest, where that guest sits, or whether the location list builds up in order.

I will switch to two guests and run the same steps in a loop. For each guest I record the index of the flashing location, and at the end I compare the whole list against `arrayOfCharacterLocationUsed`. Inside the loop I also assert that NextButton is not active before the guest is seated, so the level cannot offer Next partway through. The seated position should move 1.2 along x for each guest, and the counter should read "1 / 2" and then "2 / 2". The second guest gets a longer wait before the loop is expected to stop, probably because that arrival begins only after the first guest is seated. I am keeping the click-Next and interstitial assertions after the loop, so they now run after the second guest.

For the clock test, one 3.1-second wait only shows that the clock is on by then. I am splitting it into 2.4 seconds with the clock still disabled, then 0.7 seconds more with it enabled. That fixes the start time between those two points from both sides, and the total wait stays 3.1 seconds, so the later timings do not move.

In the menu tests, the ad case should set `LoadingScene.showVideoAd` to true only when an ad is expected, instead of forcing it to false otherwise. The flag is probably cleared elsewhere now, so the test should not reset it. I still need to check how the game resets it.